Choosing "new window" or "active window" in Filter > Apply filter to... changes how filters behave, but the check mark on Settings > Open New Window After Action does not follow. The menu then shows the wrong state. Both controls should always agree.

Right now cbOK_Click in FormFilterPreferences only writes rbNewWindow.Checked into GuiHelper.m_bOpenNewChildOnAction, which the actions read. The Settings menu has its own openNewWindowAfterActionToolStripMenuItem, and its check mark represents the same setting. So after confirming the dialog, the flag and the menu can disagree. The menu item is probably toggled elsewhere, and that handler still needs a look to confirm it keeps the flag in step in the other direction.

The simplest fix is to set both in one assignment when OK is pressed, reaching the main form through MainFormSingleton.MainForm. That means the menu item field on the main form has to become public rather than private. An event or a shared property would be cleaner, but it is more than this needs. A test should confirm that picking either radio button and pressing OK leaves the flag and the menu check mark equal.